The ALNOZO mixer-line code no longer builds against the current hardware interfaces. Its input-to-channel mapping still refers to input pin names that the input pin type no longer offers, such as the analogue line, DOP, audio LAN, AES and HDMI inputs. The mixer write also has no way to learn which device line a given output pin is. The channel numbers the device expects should stay the same under the current input names. Each output pin should map to a fixed line number that the mixer writes and the envelope bits can both use.

Right now the input switch maps eight old InputPinType members to device channels 0 to 7 and throws an ArgumentException for anything else. Those members are gone from the enum. I keep the channel numbers fixed and only swap the names. Usb1 and Usb2 go to 6 and 7, Mic1 to 1, Mic2 to 0, RefLeft to 2, TubeLeft to 3, RefRight to 4 and TubeRight to 5. The throw for unknown values stays. The Common.Utility and Must usings appear unused here, so I drop them.

For outputs, the mixer write needs a line number, and this class has to override OutputIndex. I could write another switch over every output pin, but the envelope mask is also indexed per line: 14 lines, with 0x3fff meaning all of them. Both uses should come from one static helper, and the envelope bit of a line is then just 1 shifted by that number. The helper clears the Both bits from the pin and takes the position of the remaining output bit. It returns twice that position, plus 1 when the Right bit is set. That gives AC1 left 0, AC1 right 1, and so on up to ClientHeadset right at 13.

There are edge cases to settle. A pin with no output bit gives index 0, so it falls on AC1. A pin with both sides set counts as right. If more than one output bit is set, the highest bit wins. I still need to check that the order of OutputPinType bits really matches the device's line order.

A test should pin down every input channel number, LineIndex for each output and side, and that 1 shifted by the ClientHeadset right index stays within 0x3fff.